The seat-screen test stops at the scene load, so nothing checks that the chosen seats reach the game board or that the setup object is cleaned up afterwards. Extend coverage so the handoff from seat selection to the running game is pinned down.

The test `SeatScreen_CyclesSeatsAndStartsOnlyWithAPlayer` already drives the seat screen. It sets `pstatus` to None, Human and CPU, cycles seats, and confirms that starting loads "3DLudo" with `gTurn` at 2. It ends there. So a regression where the board ignores the selected seats, or where the `setup` object survives into the game, would go unnoticed. The risky part of this feature is that handoff, not the cycling.

I want to keep this in the same test rather than write a separate one. The state that matters only exists after those clicks and frames, and rebuilding it elsewhere would duplicate the setup. After the load assertion, I call the `Scene()` helper to build the game. Then I assert that `board.players` equals {0, 0, 1, 0, 0}, which is the seat layout the clicks produce, and that `GameObject.Find("setup")` returns null. I rename the test to say that the game takes the seats. I expect no production code to need changes, but I still need to confirm that `Scene()` and `board` behave as this test assumes.